The localized resource class is imported under the cryptic alias `kl`. Readers cannot tell that `kl.MSG_KiesUpdating` is a localized string resource without checking the using directives. I want the alias to clearly name the resources class, so startup messages read plainly and match how resources are referenced elsewhere.

Right now the file aliases Kies.Locale.Resources.Res as `kl`. The only use I need to handle is in the startup check. When IsKiesUpdateUtilRunning() returns true, the code builds strMesg from kl.MSG_KiesUpdating plus a line break, shows it in an exclamation MessageBox titled "Kies", sets IsShutDown and calls Shutdown. Nothing is broken at runtime. The problem is only that the two-letter alias hides what the type is.

I am renaming the alias to `Res`, which mirrors the actual class name. I prefer this to dropping the alias and importing the Kies.Locale.Resources namespace. A bare import could pull in other names, and a keyed alias keeps the binding explicit. Before building, I still need to search the file for any other `kl.` references, because each one has to become `Res.` or compilation fails. Behaviour does not change. A test would only need to confirm that the updating message still comes from the same resource key.